The summary form's parameter and procedure lists break when a configuration is loose. Examples are a parameter with no reference or a procedure with no keyword. The settings dialog should list every entry it can build, skip the rest, and still open and save without errors.

Today the summary form fills m_ParametersListView and m_ProceduresListView by looping over m_Summary's parameters and procedures. For each one it calls _ParametersListViewItem or _ProceduresListViewItem and adds the result straight to Items. Those builders probably return null for an entry they cannot turn into a row, such as a parameter without a Reference or a procedure without a Keyword. Passing null to Items.Add then fails and the dialog never shows. I'll guard each Add with a null check so unbuildable entries are left out of the list and the rest still appear. I considered making the builders return a placeholder row instead, but that would put rows in the list with nothing sensible to open or edit. Skipping them keeps the list limited to entries the user can work with. The selection logic stays unchanged, since it is decided per item before the Add.

The settings test with the loose configuration should pin this down. It includes a Time parameter with no Reference and a procedure with no Keyword. Double-clicking the first procedure row should reach M11, which shows the keyword-less procedure was skipped. The run should produce no messages.